A UDP source is meant to survive a datagram it cannot read, but only a non-numeric Content-Length is covered by a test today. A negative Content-Length should likewise be dropped with the kept data, so the next message is still read and dispatched. The test should also check the negative case.

The adapter computes the message size as the byte count of the head plus Convert.ToInt32 of the Content-Length. On an exception it clears the buffer and rethrows, which is what lets the UDP source go on after a bad datagram. A value like "some" throws. A negative one such as "-1000" does not: it yields a size smaller than the head. I think the message then gets treated as complete with a bogus length instead of being dropped, and the buffer bookkeeping probably goes wrong. Explicit range checks would be an option, but the existing try/catch already does the clearing. So I convert with Convert.ToUInt32, which rejects negatives, and wrap the addition in checked, so an oversized length overflows into the same catch path.

The existing test, UdpSourceGoesOnAfterADatagramItCannotRead, hardcodes "some". I turn it into a theory with "some" and "-1000" as inline data. It should pin down that the second datagram, with Text: 12345, is still dispatched after either bad one.